When the real-time PvP socket fails while being read, the exception escapes on the background reading thread. Nothing tells the game, and the connection is left in a broken state. A later reconnect may also start with leftover partial message data. Read failures should be caught, the socket closed, and the error reported on the main thread so the PvP flow can react. Each new connection should start from a clean buffer.

Right now the reading thread's loop calls ReadSocket and then sleeps, with no guard. Any exception thrown by the stream, for example when the remote end drops, goes out of the thread body unhandled. The thread dies, the socket stays open, and no one reports anything. I'll wrap the ReadSocket call in a try/catch. The catch logs the error, calls Disconnect, and sets a volatile flag. I don't report from the catch itself, because PvPFlowManager.DebugAction_TrackError and EventManager.Instance.DispatchEvent probably touch Unity objects or listeners that expect the main thread. So Update checks the flag, clears it, tracks a SOCKED_CLOSED error, and dispatches RealTimeNetFailure. Because the flag is a bool, several failures between two frames turn into one report, which is what I want.

I still need to confirm that Disconnect can be called from the reading thread, since it likely takes closeMutex and may join or abort readingThread. I also need to check that the loop does not keep throwing on a closed stream and setting the flag again every millisecond. When connecting, I'll clear protoSize and incomingData under closeMutex so stale fragments from a dead session can't corrupt the next one. A test should force a read exception and check three things: exactly one failure event is dispatched on the next Update, the socket is left disconnected, and the buffers are empty after a reconnect.